Entering the tutorial fight today only gives us the battle's data: plunderables, the opponent model and a tutorial-arena controller. The battle scene itself is not playable. No rival camp is built on screen, no deploy areas flank it, and the camera and HUD do nothing. Tapping never deploys a squad, so the battle never leaves its paused start.

I want the full entry flow working and covered by a test. The rival's camp shows with a deploy area on each side, and the camera pans between them while the gameplay HUD is visible. A tap near an area deploys the squad there and starts the battle, with the squad counted in the HUD and combat music playing. Without this the fight tutorial cannot be played through.

The existing test of the fight tutorial stops at the model level. It checks the plunderables, checks that the opponent resolves as "rival", and checks that a BattleController exists and is the tutorial arena. The battle scene, as the test host builds it, has only a battle controller, the deploy-area pool, the widgets and the effects. It has no camp controller with Deploy and Battle states, no rooms and no characters, squad or pathfinder controllers. The battle scene's enter tasks also never build the opponent's camp. So I cannot drive the deploy step end to end.

The cause is on two sides. On the game side I add a final enter task that builds the rival camp from the battle's opponent, or from the container's GameDynamicModel when no battle is bound. It registers the camp's rooms, places them, shows the camp, unlocks navigation and changes to the "Deploy" state. On the host side the battle-scene builder has to supply any controllers the base-camp part lacks. It does this only when FindObjectOfType finds none, so scenes that already have them are not doubled. To match, DIBattleInstaller binds each controller only when its field is non-null. It also rebinds the room warehouse to the rival's, so the opponent's rooms do not mix with the player's. I choose this over a separate test-only scene so that the real installer and task are what run.

The test should pin down the observable contract. After FightTutorial, the camp's state is "Deploy". The deploy areas sit at (10, 9, 2) and (30, 9, 2). After 100 steps the "mainCamera" CameraBoxedZoom is at y≈13, the GameplayMenu is visible and the battle is paused. Then a tap near the left area at world (10, -1) should reach the "Battle" state within 100 steps. The battle should be unpaused, the charactersLabel should read "1/1", and the AudioSystem's AudioSource should be playing "zombies_music_combat".

Tapping needs a small helper. It converts world coordinates to screen coordinates through Camera.main, presses, steps twice, releases and steps three more times so the input system sees a full click. A Scene<T>() helper resolves from the SceneContext's container so the test reaches scene-scoped bindings rather than the project ones. StepUntil with a bound keeps the test from hanging if deployment never fires.